The staff controller no longer builds. Several calls use argument names or result members that the services they call do not have: the audit logger for QR rotation, the QR card lookup during a punch, and the photo lookup's path and MIME type. I want the controller to compile again against the current service signatures, with QR rotation, punching and photo serving working as before.

Three calls in this controller are out of step with the services they call. The QR-rotate path passes `description:` to `audit.SafeLogAsync`, but the parameter that carries free text is `notes`. The punch path calls `cards.ResolveAsync(req.Code, activeOnly: true)`, but `ResolveAsync` takes no such parameter. The photo endpoint reads `resolved.Value.full` and `resolved.Value.mimeType`, but the tuple members are `path` and `contentType`. The other attendance controllers and the day closer have the same kind of drift, with names such as `canEditMoney`, `currentOnly`, `force` and `Closed`. So this is one alignment pass across files, not a redesign.

I will rename the arguments and tuple members at the call sites and leave the service signatures alone, since other callers probably already depend on them. Dropping `activeOnly` is the one change that could affect behavior. Inactive staff should still be turned away, because right after the lookup a case-insensitive status check rejects any non-active card. I also need to check what `ResolveAsync` does by default, and whether the comment about an "active-only lookup" is still accurate. Tests should cover four things: a punch with an inactive staff member's code returns BadRequest, a punch with `AcademicYearID` of zero or below is rejected, rotation writes the audit entry with the `qr-rotate count=` text, and a photo comes back with the right content type and the `private, max-age=86400` cache header.